The student-promotion form crashes under Mono when the clipboard is empty: checking for pasteable data on mouse-enter and pasting the promotion list both fail. The paste button should simply stay hidden when there is nothing to paste. It should appear once valid tab-separated rows are copied.

Both clipboard readers in the form call Clipboard.GetDataObject() and then iData.GetData(DataFormats.Text) directly. On Mono an empty clipboard makes GetDataObject return null, so this throws a NullReferenceException. The mouse-enter handler already treats a null temp as "nothing to paste", since it checks temp != null before looking for '\r'. The cleanest fix is to null-propagate with iData?.GetData so a missing data object becomes a null string. The existing check then handles it. I prefer this to a separate early return because it keeps each handler's flow unchanged. The paste handler after the Yes answer gets the same guard. I still need to look at how it uses temp after that point, in case it assumes the string is non-null.

The test should pin down both states. It clears the clipboard, fires FStudent1_MouseEnter, and asserts that button2 is not visible. Then it sets valid rows, fires MouseEnter again, and asserts button2 is visible, before continuing with the existing paste flow.